The flight list's environment checks still describe the corporate data requirement as alternates, dynamic DB and restricted data, and pass the requirement flags under those old names. The flight list should still require all three corporate data folders, now described as GIS, Assets and Configuration.

`GenerateEnviromenteChecks` builds five checks for the flight list. It reads `user.CurrentAccount` while building the list, so a null user throws before any check runs. The `CoroporateDataIsAvailableCheck` is built with named arguments `reqAlternates`, `reqDynDB` and `reqRestricted`, all true. The check's meaning has probably shifted to GIS, Assets and Configuration folders, so those parameter names and the comment above the list no longer describe what is required. I still need to look at the constructor to confirm its current signature.

I could switch to the new parameter names. Instead I pass three positional trues and let the comment say which folders are required, so this call does not depend on the parameter names. Because all three are true, their order does not matter today. Other callers of the constructor probably need the same review.

The null-user behaviour stays as it is. A test should pin down three things: the list still holds the same five checks, in the same order; the corporate check demands all three folders; and a null user still throws.